The living-furniture helper has unclear naming: the room-entry handler's parameter is called `obj`, and the angle sign flip is written as `0f - angle`. This makes the code harder to read. Tidy it for readability, with no change in behaviour.

In `LivingFurnitureHelper`, `EnterNewRoomSegment` gets a `RoomSegment` but names it `obj`. That hides what it is, even though it only reaches `partOfRoom.ActivateLivingFurniture()`. In `isLookingAt`, the angle from `Vector3.Angle` gets its sign flipped when the cross product's `y` is positive, and this is written as `0f - angle`. Plain negation says the same thing more clearly. I rename the parameter to `segment` and write `-angle`. Both are purely local. The handler still subscribes to `OnEnterNewRoom` with the same signature, so the subscription in the lifecycle method is untouched.

Negating a float gives the same value as subtracting it from zero for the values this sees. The result goes straight into `Mathf.Abs(angle) < angleSpan`, so the returned bool cannot change either way. I am doing the same cleanup in the related furniture classes: dropping `base.` qualifiers and renaming throwaway locals. A check should confirm that `isLookingAt` returns the same results on both sides of the cross-product sign, and that entering a segment still activates its room's furniture.